The BOM-versus-model comparison code and the nearby connection and UDC tools no longer build. They still use old names for the comparison records, the read-only transaction arguments, the member table, member ends, the matched-pair comparer and the model component type, and those no longer match the SDS2 API or our own record definitions. I want the file to compile against the current names, with no change in behaviour. The comparison must still record the same differences and counts. Members that cannot be compared must still come back as a clear "skipped" result with a reason. A line read from a drawing must still carry the drawing it came from.

Today the comparison routine pairs BOM lines with model materials in three passes. The first pass flags explicit PC MARK mismatches. The second matches by minor mark. The third matches by description and grade. What is left over becomes OnlyInBOM or OnlyInModel entries. The routine builds each difference with named arguments: Detail, Actual, Expected, Tolerance, AdvanceMillGeometry and AssociatedMajorMark. It calls CompareMatchedPair with a matchedByDescriptionGrade flag plus loose tolerance, weight and list arguments. It fills the result with MatchedPairCount and UnableToDetail/UnableToDetailMessage. None of those names exist any more, so the build fails here.

The cause is that the record shapes and the helper signatures have moved on. The comparer is now CompareMatchedPair(bomLine, modelMaterial, isRenamedPair, ref BomCompareState). It reads its tolerance and weight settings from that state and appends to state.differences. The difference record now takes Explanation and BomMajorMark. The result takes MatchedLineCount, Skipped and SkipReason. Bill lines are built from Table, Index, DrawingName, Piecemark, Revision, LineNumber and Remarks. The test helper does not yet use those names. The model-material projection also needs SurfaceFinish and SurfaceFinishAddToBOM where it had SurfaceFinishAbbreviation and AdvanceMillGeometry. On the API side, ReadOnlyTransaction's second argument is writeExceptions, the table is Table.Member, and member ends are Left/Right. The unqualified Component probably clashes with another type in scope, so I'll write DesignData.SDS2.Model.Component in full. ConnectionComponentData's index field is ComponentIndex.

I considered leaving the old wide CompareMatchedPair signature in place next to the new one. I won't, because the comparer now lives in one place and depends on the shared state. So I'll build one BomCompareState up front, with differences set to the same diffs list, and pass it by ref into both matching passes. The isRenamedPair flag keeps the old meaning: false for the piecemark pass, true for the description and grade pass. A renamed pair still runs every field check, so it can add quantity, grade or other entries on top of its piecemark mismatch.

State shares the diffs list by reference, so every entry CompareMatchedPair appends stays visible to IsMatch and to the per-type counts, which still read from diffs. matchedPairs stays a local counter and goes into MatchedLineCount. I'll also add two small helpers: SkippedComparisonResult, which fills every count with zero, gives a DrawingIndex of -1 and empty strings, and keeps the reason, and ToBillOfMaterialLineRow, which tags each stored bill line with its drawing table, index and name. Other parts of the tool probably call these, so their shapes have to line up with the records. The property names on BillOfMaterialLine still need a check against the API.

There are a few edge cases. A null piecemark in the skipped result becomes an empty string, so consumers never see null. The member-end mapping has to keep the first connection component as the first end, but whether Left really corresponds to the old A still needs confirming against the API docs. The comment that calls the first and second components ends A and B can stay, or could be updated to match. The lengthTolerance check before the transaction stays as it is. The transaction keeps writeExceptions false, which is where the old suppressRollbackOnDispose argument passed false.

Tests should build rows with the new parameter names. A line whose PC MARK differs should produce one PiecemarkMismatch carrying BomMajorMark. A pair found by description and grade whose quantity also differs should produce both a piecemark entry and a quantity entry. When the comparer has recorded any difference, IsMatch should be false. Unmatched lines on either side should appear as OnlyInBOM or OnlyInModel. A skipped result should have Skipped set to true, all counts at zero and the reason preserved.